When a round ends while coins are still flying toward the coin counter, for example when the player pauses and quits, every one of those coins should disappear. Nothing currently guards this, so stray coins could stay on screen into the next round unnoticed.

I want a regression test that starts a game, pauses, spawns three coins with CoinManager.instance.CheatCoins, and checks that exactly three CoinUIScript objects exist. It then clicks quitButton, waits briefly and expects none. Pausing first probably keeps the coins in flight rather than letting them reach the counter during the waits. FindObjectsOfType skips inactive objects by default, so the test passes whether the reset deactivates the coins or destroys them.

The exact count of three only works if the harness adds no extra CoinUIScript. GameScene fills coinManager.coinUIObject and creditPanel.creditItemPrefab with placeholder objects that carry scripts, then overwrites them with Prefab(...). The placeholders probably stay live in the scene and would inflate the count. So I destroy each placeholder before replacing it. I could instead filter the query inside the test, but that would hide the harness problem from other tests. I also remove the unused System.Collections.Generic import.